The theme palette exposes its colours to the forms under cryptic one-letter names such as a, B, c, d, E, e, i and fwe. Nobody reading a form can tell which colour is meant. The comment that explains the letters does not even match the properties that exist. Two chart helpers read these letters under misleading names that suggest line and background colours. I want every colour the forms read to have a name that says what it is for, with each colour still coming from the same slot in both palettes.

Today the palette class defines a run of single-letter properties, plus fwd and fwe. Each one returns a ColorSlotNN value, so it follows whichever light or dark palette is active. The comment claims the letters run A,a,B,b,... in slot order up to l = ColorSlot24. In fact the list skips slots 11, 12 and 17, has no A, F, f or l, and uses fwd and fwe where letters would go. Callers then read something like Palette.d with no hint of meaning. The chart code makes it worse: ChartLineColor returns i and ChartBackColor returns fwe, yet an order-list test compares the same i and fwe against price-direction foreground colours.

I'll drop the letter properties and their misleading comment. Where no suitable name exists yet, I'll add one for that slot. Slot 05 becomes Workspace, the tab-host background. Slots 06 through 09 become ActiveCaption, ActiveCaptionText, InactiveCaption and InactiveCaptionText, taken from how the tab strip paints active and inactive headers. Slots 18 and 19 become RisingPrice and FallingPrice. For the other letters I'll point callers at the semantic properties they should use instead: a to Background, B to Text, b to MutedText, H to SelectedBack, h to SelectedFore, and e to Border. I still need to confirm that each of those returns exactly the slot the letter did, so no colour shifts.

Deleting the letters breaks every remaining caller. That means updating the tab panel, the server list popup, the chart colour helpers (renamed to RisingColor and FallingColor), and the order-list check. I also have to search for uses of fwd, G, g, j, K, k and L across the project and map each one. Tests should pin that the order's sub-item 11 foreground equals RisingPrice or FallingPrice, and that each renamed colour resolves to its same slot in both themes.